In the pump-inlet flow calculation, the liquid volume computed from the oil and water mass flows and their densities is written twice: once inline in the GLR-given branch and again in the other branch. The two copies can drift apart. I want a single computation that both branches share, with the same results as today, including the zero-or-negative-density handling.

In the else path of this calculation, the code branches on GLRGiven. When GLR is given and MassFlowLiquidPumpInlet is positive, it builds a one-line VolLiqIn from the oil and water mass flows divided by their densities, treating a non-positive density as a volume of zero. It then multiplies that by GLRPumpInlet and DensityGasPumpInlet to get MassFlowGasPumpInlet. The non-GLR branch computes the same thing as separate VolOil, VolWat and VolLiq locals, and then uses VolLiq together with VolGas. The logic is the same, but it lives in two places. If someone later changes the density guard in one copy, the two branches will quietly disagree.

I'll compute VolOil, VolWat and VolLiq once, at the top of the else block, before the GLRGiven test, and have the GLR branch use VolLiq directly. I'm not writing a helper method: the computation is three lines and local to this block, and hoisting it keeps the existing comment with it. VolGas stays in the non-GLR branch because only that branch uses it. The locals are now computed even on the path where MassFlowLiquidPumpInlet is zero or less. They are pure arithmetic with guarded divisions, so that costs nothing and changes no results. I still need to check that no other local named VolOil, VolWat or VolLiq in the enclosing scope clashes once they move up a level. A test should confirm that MassFlowGasPumpInlet and the non-GLR outputs are unchanged, including when an oil or water density is zero or negative.